The allocation report's filter results do not match the unfiltered grid. In the parent-instruction filter, a row whose parent instruction is not in memory makes the whole filter fail. The error is only logged and the grid keeps showing its old contents. In the split filter, rows are dropped whenever the main instruction memory is empty, even though the unfiltered view still lists them from acknowledged instructions. As a result, applying a filter can show stale or fewer rows than the unfiltered view. Filtering should list the same rows that `UpdateDatagrid` shows and narrow them only by the chosen criteria.

In the parent filtering path, the loop builds an `AllocationReportModel` per item. It reads `Quantity`, `TradedQuantity`, `BuyOrSell` and `ScripID` straight out of `MainWindowVM.GetInstance.ParentInstructionMemory[item.ParentInstructionID]` with no key check. If a single parent ID is missing, the indexer throws. The surrounding catch logs it, and the grid is never reassigned, so the user keeps looking at whatever was there before. `UpdateDatagrid` checks `ContainsKey` first and still lists such a row, which is where the two views diverge.

I'll guard both pairs of parent lookups with `ContainsKey` so the row is always added and the parent fields stay at their defaults when the parent is unknown. I could skip such items with a `continue`, but that would make filtering show fewer rows than the unfiltered view, which is the very mismatch I'm fixing. I'll also keep the `ContainsKey`-then-index style `UpdateDatagrid` uses rather than switching this one spot to `TryGetValue`, so the two paths stay easy to compare.

Guarding the lookups means `ScripId` can now be null on a row. The `Where` clause calls `x.ScripId.Trim().ToUpper()` whenever `Scrip` is non-empty, so it would throw on exactly the rows I just let through. I'll make that `x.ScripId?.Trim().ToUpper()`. A row with no known parent then simply fails to match a non-empty `Scrip` filter. When `Scrip` is empty the condition short-circuits to true and the row is kept. `SchemeName` comes from the item itself and I'm leaving that comparison as is. The comment above the filter still warns that a missing `ScripId` or `SchemeName` throws, so that comment needs a look once the `ScripId` case is handled.

The split filtering path fills split fields only inside the branch where `InstructionMemory` is non-null and has entries. When that memory is null or empty, no row is added at all. From the comment there, `UpdateDatagrid` falls back to `AcknowledgeInstructionMemory` in that situation. I'll add an else-if for a non-null `AcknowledgeInstructionMemory`. Behind a `ContainsKey` on the split instruction ID, it fills `SplitQuantity`, `SplitTradedQuantity`, `BuySell`, `ScripId`, `InstUserName` and `DealerName`. It then sets `AssignedQuantity` from `item.Assignedqty` and `SchemeName`, and adds the row. The primary branch keeps setting `SchemeName` and adding the row as before. I should compare the fallback field-for-field against `UpdateDatagrid`, especially the `AssignedQuantity` assignment, so the two views render identically.

Edge cases: if both memories are null, the split row is still dropped, and I'm not changing that here. When the acknowledged memory exists but lacks the split ID, the row is added with blank split fields, which again yields null `ScripId` values. Any `Scrip` filter applied later in that path probably needs the same null-conditional treatment, and I'll check. `Convert.ToInt32(item.SplitIDcol)` for zero split IDs is unchanged.

A test should pin down several things. In the parent filter, an item whose `ParentInstructionID` is absent from `ParentInstructionMemory` appears with default parent quantities, and no exception is logged. With a `Scrip` filter set, that row is excluded rather than crashing the filter. In the split filter, an empty `InstructionMemory` with a populated `AcknowledgeInstructionMemory` produces rows carrying the acknowledged quantities, names and assigned quantity. For the same data, the filtered output with all criteria empty equals the unfiltered `UpdateDatagrid` output.